In the treasure summary text, gems and artwork entries run together on one line whenever more than one is rolled, so the list is hard to read. Each gemstone and each art object should appear on its own line, the way items already do.

The summary is built in a StringBuilder. The gem loop over RolledGemsstones writes "   {0} ({1})" with no trailing line break, and the art loop over RolledArt does the same. So consecutive gems or art pieces are concatenated onto one line. The items loop over RolledItems already ends each entry with "\r\n". The fix is to append "\r\n" to each gem and art entry so all three sections follow the same per-line pattern. I could instead emit a separator between entries or restructure the section headers. Ending every entry the way items do is simpler and consistent. I'll drop the now-stale comments that describe the difference.

One side effect: the next header starts with "\r\n\r\n". With a trailing break on the last entry, there will be more blank space before "Artwork:" and "Items:" than before. That probably reads fine, but any test or consumer comparing the exact output string will need updating. A test should roll two or more gems and art pieces and check that each one appears on a separate line. It should also check an empty section still produces just the headers.